The stock check on imported reposiciones can only run once per imported table: a second run fails because the "stock" and "categoria" columns already exist. It also alters the table the pivot grid is showing while it runs. The check should be repeatable and leave the pivot's data untouched while it works.

Right now both check routines take PivotGridControl1.DataSource as a DataTable and add the "stock" and "categoria" columns straight onto it. That object is the same table the pivot displays (TB). So a second invocation throws on Columns.Add because the column is already there. On top of that, the routines run on the worker thread, and the pivot redraws whenever its table changes, so editing that live table from the worker is a problem. The existing comment even records the once-only limitation rather than fixing it.

I'll cast the data source to DataTable and call Copy(), then add the columns and do all the work on the copy. Each run then starts from a fresh clone without the extra columns. Guarding with a Columns.Contains check would fix the repeat failure but would still mutate the displayed table off the UI thread, so copying is better.

Both routines need the same treatment. Per the comment, the copy is what becomes TB afterwards. Whatever assigns it back, probably on the UI thread, still needs a look. A test should run the check twice on one imported table and expect no exception, with the pivot's original table lacking the added columns.